In the command handler's switch, the preview and print cases create a throwaway form in locals named cef, cef1, df, df1, ef, ef1, pnn and ppn. These names do not say which form they hold or whether the case previews or prints, and the note pair in particular is easy to misread. The locals should get descriptive names that state the action and the form type. Behaviour must not change at all. This is part of a wider readability cleanup of local variable names across the Organizer code.

Each preview or print case in this switch does the same three things. It builds a form: a CalendarEventForm from schedule and the first selected appointment, a DepartmentForm or EmployeeForm from an ID parsed out of the current departmentsEmployeesGrid row, or a NoteForm from the NoteID cell of notesGrid cast to int. It then calls the matching Preview or Print method and disposes the form. The logic is fine. The problem is only that the locals are named cef/cef1, df/df1, ef/ef1 and pnn/ppn. A trailing 1 is the only thing separating preview from print, and pnn/ppn are near-anagrams, so a reader has to look at the method call to know which case they are in.

The names also carry a scoping detail. Every case in a C# switch shares one scope for declared locals, so the two locals in a preview/print pair can never share a name. That is probably why the 1 suffix exists in the first place. Any new names must therefore still be unique across the whole switch, not just within their own case. A pattern of action plus type gives that for free: previewCalendarEventForm, printCalendarEventForm, previewDepartmentForm, printDepartmentForm, previewEmployeeForm, printEmployeeForm, previewNoteForm, printNoteForm. Each is distinct, and each says what the case does without reading further.

Another option is to wrap each case in braces or in a using block. That would allow a short shared name and would also guarantee disposal if Preview or Print throws. But that changes control flow and exception behaviour, which is outside a pure rename. I am keeping the explicit Dispose calls and the current structure untouched. Constructors, the index into SelectedAppointments, the int.Parse of the DepartmentID and EmployeeID cells, and the direct int cast of NoteID all stay as they are. The comments above these cases describe preconditions, such as a selection existing and the row coming from the matching layout, and those preconditions are unchanged, so the comments stay valid.

There are no edge cases here beyond the compiler's view. Each new identifier must be unique in the switch and must not clash with a field or other local in the method that I would otherwise shadow. I will check the rest of the method for existing names like previewNoteForm before settling on them. Nothing outside these cases refers to the old locals, because they are declared and used entirely within their case.

The same naming cleanup is going on elsewhere. In the sibling files, percentWidth becomes scaledWidth, the search command local becomes searchCommand, browserFolderDialog becomes folderBrowserDialog, and the misleading isHundredsForMillions-style group names in the number-to-words routine become billionsGroup and similar. In that image code a redundant (Image) cast on GetThumbnailImage is dropped and the region label is corrected to Employees-Departments. Those are separate edits. This file only needs the eight renames.

There is no new behaviour to test. A successful build is the main check, since a missed reference or a name collision in the shared switch scope would fail compilation. Beyond that, a manual pass over each of the eight commands (preview and print for calendar event, department, employee and note) should confirm that the same dialogs appear and print as before, with the appropriate row or appointment selected.